The category edit dialog in AdminUtils uses unclear names that make the code harder to read. In the designer file, the label above the parent-category combo box is still the default `label1`. In the save handler, the selected parent's id is held in a variable called `begId`, which says nothing about its purpose. Give both descriptive names that say they refer to the parent category, so maintainers can follow the form and the save logic without guessing. The dialog should look and behave exactly as it does now.

The designer file creates a Label named `label1`, placed at (22, 68) with the text "Родительская категория", and adds it to the form's controls next to `parentCategoriesList`. The save handler reads the selected `CategoryRow`'s `CategoryId` into `begId`. It maps id 0, the placeholder row, to null, meaning a top-level category. It then passes the value to `UpdateCategory` or `AddCategory`, depending on whether `Category.CategoryId` is nonzero. Neither name says that it concerns the parent category, even though the other controls are already named meaningfully (`catNameLabel`, `catNameTextBox`, `closeButton`).

I'll rename the label to `parentCategoryLabel` and the local variable to `parentId`. In the designer file, the label's Name property string has to change along with the field, the component comment and the `Controls.Add` call. Otherwise the designer and the runtime name drift apart. Location, Size, TabIndex and Text stay as they are, so the layout doesn't move. I'm editing the generated file by hand rather than renaming through the designer. That is fine as long as every reference changes together.

In the handler, renaming the variable changes no logic: the zero-to-null mapping and the update/add branch stay the same. I still need to search the project for any other use of `label1` on this form, such as code in the partial class that sets its text or visibility, and for any other reference to `begId` in that file. No new test is really needed for a rename. A quick manual check should confirm that the form still opens in the designer, that the label is still shown, and that saving still adds or updates categories with the right parent, including the top-level case.